Controls that respond to theme changes implement one of several interfaces: IThemeChangeable, IThemeAware, IThemedControl, ISupportThemeChange and IThemeChanged. Theme handling should rest on one shared contract. Then every themed control can be found and driven the same way, and new controls have no interface to guess at.

In this file, AccountLinkControl and StyledButtonBase both declare IThemeChangeable next to ILocalizable. Across the codebase the same idea appears under several names, for example IThemeAware on QuantityControl and ScalperControlBase, IThemedControl on AlertCard, ISupportThemeChange on NumericComboCtrl, and IThemeChanged on MamAccountManagerPanel. Any code that walks controls to apply a theme probably has to test for each of these, and a control tagged with the "wrong" one could be skipped. I am standardizing on IThemeable and only changing the declarations, so each class keeps the members it already has. That holds only if those members match the unified interface's signatures, and I still need to check that for each old variant.

The GoogleAuth setup pages also use ILocalizeControl, so I am folding them into ILocalizable at the same time. After the sweep, a search for each old interface name should find no implementers left, and the solution should compile. A useful test is that a representative control from each former group, such as StyledButtonBase, is recognized as IThemeable and repaints when the theme switches.